Technical transmission errors go to manual handling one attempt too late: the eleventh failure, not the tenth. Also, a fully accented Greek "service unavailable" message (Η υπηρεσία δεν είναι διαθέσιμη) is classified as a business error, so it waits for a person instead of being retried.

In the Technical branch, record.Attempts holds the count from before this send's increment. Because of that, the check record.Attempts >= MaxTechnicalAttempts only fires on the eleventh failed send. The manual note also reports one attempt fewer than really happened. I'll compare record.Attempts + 1 against the limit and put that same number in the message. The schedule theory should then shift down by one: 8 earlier attempts still retries after 360 minutes, and 9 earlier attempts gives no retry (null).

For classification, the technical phrase list has "δεν είναι διαθεσιμη" and "δεν ειναι διαθεσιμη". Neither matches text where both words carry accents, so that message falls through to the business default. I'll correct the accented entry to "δεν είναι διαθέσιμη" and keep the unaccented one. A ProviderErrorsAreClassified case should pin the full accented sentence as Technical. I should still check how Contains compares strings, because it probably does no accent folding.